The button setup in InventoryBox uses opaque local names such as tp, tp1 and t3 for the transforms it looks up: each inventory button, its Text child, and the back button. When reading or changing this setup, it is hard to tell which transform is which. The local variables should be renamed so their purpose is obvious. The behaviour must stay exactly the same: the same lookups, sprites, sorting order, count text and listeners.

The loop looks up "Button" + i under boxTransform. It builds a PanelButton from that object with the normal sprite and the "Selected" sprite from UI/Buttons. It then finds the button's "Text" child, sets that child's MeshRenderer sortingOrder to -1, and stores its TextMesh in countText with the inventory count. After the loop, "BackButton" is found and wrapped as buttons[5] using Sprites/PlayUI sprites. The names tp, tp1 and t3 say nothing about what they hold. tp1 looks like a variant of tp even though it is a child text transform, and t3 suggests a sequence that doesn't exist.

I'll rename them to buttonTrans, textTrans and backTrans. These follow a simple "role plus Trans" pattern, since the values are Transforms found by name. I'm deliberately not restructuring anything, such as pulling out a helper or caching components, because the goal is readability with zero behavioural risk. The names are method-local, so no other code refers to them and nothing else needs updating. The only care needed is to replace every use within the method so none is missed. The compiler will catch any that are. No new test is warranted. Existing checks that the five buttons, their count text and the back button are wired up should keep passing unchanged.